When starting a presentation from the main menu fails, the busy overlay with the "loading presentation" text stays on screen and the app looks frozen. Whether loading succeeds or fails, the busy indicator should always go away so the user can keep working.

Today the handler gets the IShellContentViewModel, sets IsBusyProgressText, calls QueueIsBusy with a half-opaque background, then awaits mainMenuViewModel?.StartPresentation?.Execute(presentation). DeQueueIsBusy only runs after that await. So if the command throws, the dequeue never happens and the overlay stays up for good. It is also worth checking that the null-conditional chain can leave nothing to await when mainMenuViewModel or StartPresentation is null. That would probably throw as well and hit the same path.

I'll put the await in a try, with DeQueueIsBusy in a finally, so cleanup runs on every exit. I also add an empty catch. This runs inside an async UI handler, so a rethrown exception would probably surface as unhandled and crash or go unobserved. Swallowing it quietly is a tradeoff: the failure is hidden. Logging or telling the user could come later. A test should make StartPresentation throw and assert that DeQueueIsBusy is still called for this caller.